The plugin that handles bzmap_otheroperation records does not compile, so it cannot be built or registered. Several query results are stored in local variables whose declared type does not match what the code assigns to them. The record-detail JSON and the geocoding response also need data contract types to deserialize into. I want the plugin to build cleanly and behave as written: check the user's roles, check the enable flag, read the map configuration, then run the assign and geocode operations. Until it builds, none of the map page's "other operations" can be processed on the server.

The plugin takes the bzmap_otheroperation record from the context and reads the calling user's roles from systemuserroles. It looks up each role's name to decide _CheckProceed, then checks an enable flag in new_briritiadata and loads bzmap_credentials from bzmap_mapconfiguration. After that it fetches the operation record itself. Depending on the comment, it either deserializes RecordDetails JSON and queries systemuser, or walks the bzmap_mapentity configuration to geocode records. Every one of these lookups goes through service.RetrieveMultiple with a QueryExpression.

The build fails on the locals that receive those results. In the two geocoding blocks the right-hand side is plainly service.RetrieveMultiple(_qsentities).Entities. That expression yields DataCollection<Entity>, not EntityCollection, yet the variable is declared as EntityCollection. The other result variables are _resp1, _resp2, _resp4, _resp10, _resp3, both _resulr1 and both _respentityschemaname. Their queries are built the same way, so they probably end in .Entities too, which gives the same mismatch. I should confirm each closing line while editing rather than assume it. The code also deserializes into RecordDetails and reads the geocoding JSON, so those data contracts have to exist in the Microsoft.Crm.Sdk.Samples namespace for the plugin to compile.

I see two ways to fix the typing. One is to drop .Entities and keep EntityCollection. The other is to declare the locals as DataCollection<Entity>. The usage points to the second. _resp1 is counted with the LINQ Count() extension and indexed with _resp1[i]. _resultentities is tested with the Count property. DataCollection<Entity> is a Collection<Entity>, so indexing, the Count property and LINQ all work on it directly. Keeping EntityCollection would mean rewriting the Count uses to go through .Entities anyway. Using var would also compile, but the explicit type keeps the declarations readable and matches the file's existing style. So I only change the declared type on each of those locals and leave the queries, conditions and loops alone.

For the data contracts, I add a small set of [DataContract] classes. RecordDetails carries RecordId, RecordName, SchemaName, EntityDisplayName, the assign-to and assign-by user fields, UserId and TemplateId. The response side is LocationQueryResponse, ResourceSet, Location and Point, where coordinates hold latitude first and then longitude. The member names have to match the JSON keys exactly, because DataContractJsonSerializer matches by name and silently leaves mismatched members at their defaults.

A few edge cases need a look. The file must have usings for Microsoft.Xrm.Sdk, where DataCollection lives, and for System.Linq, or Count() on _resp1 will not resolve. Both are probably there already, but I will check. Empty results behave as before. The for loop over _resp1 does nothing when Count() is zero, and the Count > 0 guards on _resultentities still short-circuit. A null RecordDetails from a failed ReadObject is not something this typing fix addresses. I leave that behaviour as it is.

The first check is that the assembly compiles with no type errors on any of the retrieve calls. Then I run the plugin against a bzmap_otheroperation record for each path. A user whose role qualifies should pass the proceed check, and the single-record and multi-record paths should deserialize RecordDetails and find the systemuser. GetGeoCodeAllRecords should iterate bzmap_mapentity rows and their entity records. A test should pin down that the indexed access on _resp1 and the Count-based guards still behave the same, and that the JSON round-trips into RecordDetails with all fields populated.